The Vmomi.Host disk descriptors DiskDimensions and its nested Chs and Lba inherit from a DynamicData base named under the Host namespace. That name does not match where the shared DynamicData descriptor base is now expected to live. They should derive from the common Vmomi-level DynamicData like the other descriptors being updated, so the metatype hierarchy resolves consistently and builds.

DiskDimensions is a path-builder descriptor with no leaves of its own. Chs and Lba are nested inside it and hold the actual geometry fields. All three pass the type and path prefix to their base constructor, and that base is named global::VmomiSupport.MetaTypes.Vmomi.Host.DynamicData. The sibling Host descriptors are being pointed at global::VmomiSupport.MetaTypes.Vmomi.DynamicData: DiskBlockInfo, DhcpService, DiskPartitionInfo and DiskManager.LeaseInfo. Elsewhere PropertyContainer is being pointed at VmomiSupport.PropertyContainer. So the shared base is moving one level up, and this file has to follow. A Host-scoped alias could bridge the two names, but it would leave two names for one type, and the rest of the set is dropping the Host-qualified form.

The only change I make is the base-class name. The (System.Type, string) constructors and the GetMyType overrides stay as they are. I keep the global:: prefix so the Vmomi.Host namespace cannot shadow the name. I still need to search the remaining files for any leftover reference to the Host-qualified DynamicData or to VirtualInfrastructure. Any test should check that Chs and Lba properties still build the same paths, with segments joined under the parent prefix.